Two menu problems need fixing. On the Options screen, clicking empty space leaves nothing selected, and the screen then stops responding to Cancel. It should still go back to the title. Also, if one player's saved keyboard layout file goes missing, only that file should be written again on startup. The other player's saved keys must be kept.

In OptionsController's refresh, the tooltip lookup calls GetComponent on EventSystem.current.currentSelectedGameObject without checking it. A mouse click on empty space clears the selection, so that call throws a null reference. The update then probably stops before input such as Cancel is handled. I could reselect a default button whenever the selection is lost, but that would fight the mouse. A null guard is enough: with nothing selected there is simply no tooltip, and the label stays empty. The test opens the options scene, clears the selection, sends player 1 Cancel, and expects TitleScene within 200 steps.

For the layouts, the startup code that writes default keyboard layouts still needs a look. I suspect it rewrites every player's file when any one is missing, so one lost file would reset everyone's keys. It should check each player's file on its own. The test boots once, then changes player 2's keyboardLayout_9002_1.xml from key="I" to key="Alpha1" and deletes player 1's keyboardLayout_9002_0.xml. After an engine reset and a second boot, it checks that player 1's file exists again and that player 2's file still contains Alpha1.